Logging out of the portal under an OpenID provider mode (KeyCloak, AzureAd) can leave users still signed in to the portal's Identity cookie. The response clears it but then sets it again. Logout must end with that cookie cleared while still redirecting to the provider's end-session.

Today Logout calls _signInManager.SignOutAsync first when the Identity application scheme is registered. When OpenID Connect is registered, it then returns SignOut for the cookie scheme and OpenID Connect. OpenID Connect's sign-out reads the provider's cookie to build the end-session request. That authentication probably runs the claims transformation, which signs the user in to the Identity cookie again. So the response carries a clearing Set-Cookie for .AspNetCore.Identity.Application followed by a fresh one, and the browser keeps the later one.

My fix is to reverse the order inside the action. For OpenID modes I call SignOutAsync myself for the cookie scheme and OpenID Connect, and only then sign out of Identity, so the clearing header comes last. OpenID Connect's sign-out has already written the redirect to end-session, so I return an EmptyResult rather than a result that would overwrite it. Modes without OpenID still redirect to Login. I also update the doc comment to explain the ordering. The logout test should keep checking the end-session redirect and the cleared provider cookie. It should also assert that the last .AspNetCore.Identity.Application Set-Cookie header has an empty value, since several headers for that cookie can appear.